The archive databases are opened with different password values in different places. Because of this, some forms and the compaction routines cannot open or rebuild the same file. Every access to the FE database should use one value, and every access to the NSO database should use one value.

Each OleDbConnection is built on the Jet 4.0 provider with "Jet OLEDB:Database Password=" followed by a literal. The literal is not consistent. For g_PercorsoDBFE I find "<DB_PASSWORD>" here in F_PrimoAvvio for Connessione_DB_NotificheFE. I also find it in F_FERicevute and FunzioniGenerali, while F_FEInviate and the CompactDatabase calls use "DB_PASSWORD_PLACEHOLDER". For g_PercorsoDBNSO, one place uses "YOUR_DB_PASSWORD" and another uses "<DB_PASSWORD>". A single database file has one password, so whichever literals do not match it fail at Open().

I am setting the FE connections to ARCHIVE_PASSWORD_PLACEHOLDER and the NSO connections to PASSWORD_ARCHIVIO, and I leave the rest of each string alone. A shared constant would stop this from drifting again. I am keeping the edit to the literals so it stays small. CompactDatabase needs the same value on both the source and destination strings, or the rebuilt file ends up with a different password. I still need to search the project for any other "Database Password=" occurrences. A test should open each database from every form and compact it, then reopen it.